Two problems exist on the friend challenges screen. First, if the player opens it without being connected to the social network and then logs in through the prompt on the screen, the refresh button stays dead for the rest of that visit. It only works after leaving and coming back. Second, the win/loss streak shown on each friend's record counts every past result that matches the latest one, not only the unbroken run. A history like 0b1011 shows "W 3" when the player's real current streak is 2. Both should behave as players expect.

In Start, the connection check against Singleton<OnlineManager>.Instance.SocialNetworkConnected() comes before the lines that subscribe OnRefreshAttempt and OnRefreshComplete to m_refreshButton's OnAttemptInvoke, OnSuccess, OnFail, OnFailCooldown and OnPendingExpired events. The doc comment says the not-connected branch returns before those subscriptions. So when a player arrives offline, the refresh button never gets its handlers. Logging in from that screen's prompt does not fix this, because Start will not run again until the screen is re-entered. The simplest fix is to move the five subscriptions ahead of the connection check, right after the display-gear PlayerPrefs call, and update the doc comment to match. I considered subscribing from the login-success path instead. That would split the wiring across two places and risk double-subscribing. Subscribing once, up front, keeps it to one spot. I should still check that OnRefreshAttempt behaves sensibly if the button is pressed while offline.

For the streak, the loop takes bit 0 as the latest race (1 = win), sets wantWin from it, then increments streak whenever the current bit matches wantWin and shifts streakValue right. Nothing ever stops it, so matching bits that come after a mismatch still count. The comment says this too, giving W 3 for 0b1011. The fix is to break out of the loop on the first mismatching bit, so only the unbroken run from bit 0 is counted. The comment then changes to say 0b1011 gives W 2. Breaking early is enough on its own. The loop's exit condition and the shift stay as they are, and the label built from wantWin and streak afterwards is unaffected.

A test should cover these cases: 0b1011 gives W 2, an all-wins history counts every bit, and 0b0100 gives a loss streak of 2. It should also confirm that the refresh handlers fire after logging in on a visit that began offline.